Several test fixtures each carry their own copy of the loop that ticks the engine until a condition holds or a time limit passes. A few also poll a second client each frame. I want one shared frame-running loop that all of them use, so timing and polling behave the same everywhere.

Today this fixture's Run loops on a Stopwatch until `until()` holds. Each pass it asserts that fewer than 30 seconds have gone by, ticks `Engine` at 1/30, polls `bob_` when it is set, and sleeps 2 ms. The other fixtures repeat the same loop with a 20-second limit and a 5 ms sleep. The shared `Frames.Run` helper does the same job but cannot poll a second client, and that gap is probably why the copies stayed. So I'll give `Frames.Run` an optional per-frame callback that runs after each tick. Then every fixture can call it and assert on the bool it returns.

Each fixture keeps its own limit (30 here, 20 elsewhere) and its own failure message, including the active scene name in this file. The sleep here becomes the helper's 5 ms instead of 2. I'll use `bob_?.Poll()` so a null Bob is still skipped. `System.Threading` is no longer needed in these files. A test should check that the callback runs once per frame and that the helper returns false on timeout.